The free crystals card and the free chest card each carry their own private copy of the logic that restarts and stops their daily and ad countdowns on the shared update provider. The two copies are identical and must be kept in step by hand. If one drifts, a card could end up running two countdowns of the same kind or leave one running after the card is gone. The countdown handling should live in one place that both cards use. Behaviour should stay the same: one daily and one ad countdown per card, all stopped on destroy.

Both cards start their daily and ad countdowns on _updateProvider rather than on themselves, so their own StopAllCoroutines does not reach those coroutines. Each card keeps the Coroutine handles in _dailyCooldown and _adsCooldown. A private RestartCooldown stops the running handle and starts the new enumerator on the provider. A private StopCooldown stops a non-null handle. These are used in CheckCooldowns, after a daily or ad claim, in the reset path that lowers _blocker, and in OnDestroy. The two private pairs are word for word the same.

I want to move the pair into the shared card base class, which already holds the _purchaser and _loc unsubscription and the virtual UpdatePrice. The obvious form would be instance methods reading _updateProvider. However, that field belongs to the derived cards, and I would rather not move the injection into the base just for this. So I am making the helpers protected static and passing the provider in explicitly. The base then needs System.Collections for IEnumerator and LordaraLib.Utils, which is probably where UpdateProvider lives. The body stays the same: stop the old handle if it is not null, then start the new countdown and return its handle.

Every call site in both cards has to pass _updateProvider as the first argument. The private copies go away. I should check that nothing else in either card, or in other subclasses, still calls the old two-argument forms. The Russian "показать время" comments stay as they are.

The edge cases are unchanged, and a test should pin them down. Stopping with a null handle must be a no-op, as on the first CheckCooldowns. Restarting must stop the old coroutine before starting the new one, so repeated CheckCooldowns or claims leave exactly one daily and one ad countdown per card. The chest card's claim path calls CheckCooldowns and then restarts the daily countdown again, so it should end with a single daily countdown. The reset path must stop the ad countdown and lower the blocker. OnDestroy must stop both handles on the provider.